The slot-expand popup, which offers extra unit or equipment slots, has fallen behind the rest of the project. Elsewhere the game-state enum, the popup base class's UI root, the text-setting helper and the network request's response callback have been renamed or reworked, but this popup still uses the old names, so it no longer builds or runs. It needs to follow the current conventions like the other popups (artifact upgrade, equipment treat, shop). The title, cost, before/after slot counts and buttons must still show correctly, and expanding a slot must still complete the purchase.

The popup has two parts. `OpenState` looks up its own state object through `Game.GetSubGSO` using `SUB_GAME_STATE.SLOT_EXPAND_POPUP`, stores the expand type and callback, and pushes the sub-state. The two overrides then fill the UI starting from `_goPopUpUI.transform`. The first wires the expand button, picks the unit or equipment title, and computes the before and after slot counts and the cost. The second sets the static labels: cost caption, the "really?" prompt, the title, and the yes and no texts. When the player confirms without the gem branch applying, a `TWReqUnitSlotExpand` or `TWReqEquipmentSlotExpand` packet goes out and its `OnSuccess` is set to the matching handler.

Those names are out of date. The artifact upgrade popup now reaches the UI root through `contents`. The other popups set text through `Util.SetLocalize`, and the shop and artifact popups pass a key and an explicit `new object[0]` for format arguments. Sub-states use a `SUBSTATE_` prefix, as in `SUBSTATE_SHOP_UI`, and request results expose `callback_DealWithResp` and `ReceivedPacketSucceeded`. Nothing in this file's logic is wrong. It simply points at identifiers the rest of the code no longer uses, so my job is to bring it into line and not change any behaviour.

I will do a direct rename instead of writing a local shim or wrapper that keeps the old names alive. The other popups were converted the same way, and a compatibility layer for one class would only hide the drift. In `OpenState` the enum value becomes `SUBSTATE_SLOT_EXPAND_POPUP` in both places. Both transform lookups switch from `_goPopUpUI` to `contents`. `_isPopupSubState` stays as it is, since nothing here suggests it was renamed. For localized keys I follow the shop and artifact popups and pass `new object[0]` explicitly.

The numeric labels need care. Money, slots-before and slots-after take `qty.ToString()`, `beforeQty.ToString()` and `afterQty.ToString()`, which are already display strings and not localization keys. `EquipmentTreatPopupState` passes a formatted amount through the three-argument `SetLocalize`, so that form is clearly in use for raw values. I still need to check whether that overload writes its string straight through or first tries a key lookup. If it does a lookup, a digit string could in theory match a key. Switching the request callbacks to `callback_DealWithResp` assumes its delegate type accepts `OnSlotExpand` and `OnEquipmentSlotExpand` as they stand. I should confirm the signatures match. If the new callback also fires on failure, the handlers may need to check `ReceivedPacketSucceeded`, the way `ShopPopupState.OnBuySuccess` does.

Beyond this file, nothing more should be needed, as long as the enum entry, the `contents` member and the helper overloads already exist. That is worth a quick look before building. The gem-shortage branch that opens the next popup with `OnNextSlotPopup_GemState` keeps its current form. The UNIT-versus-everything-else split also stays: any type other than UNIT still counts as equipment.

For testing, I will open the popup once with UNIT and once with an equipment type. For UNIT, the title should be the unit-slot string, and the after value should be the before value plus the configured expand quantity. For equipment, the after value should be the before value plus `equip_total_slot_expand_qty`, and the cost should come from `calcEquipmentSlotExpandCost`. The numbers must show as plain digits, and the cost caption, prompt and button texts must be localized. Confirming should send the correct request and run the correct handler. The callback passed to `OpenState` should still be stored on the state.